The client can only talk to the reception server today; it has no way to connect to a battle server or to hear what one sends. Add a client for a battle server that uses the same Photon connection handling Rc relies on. It must work both against a remote server and against a server run on this device, so that battles can be played over the network.

Right now Peer wraps a PhotonPeer for Rc only. It holds a single Rc reference, and OnOperationResponse, OnStatusChanged and OnEvent all forward straight to it. The battle client, NetGame, needs exactly the same transport. It sends operations with the reliable flag and gets responses, status changes and events delivered back to it when it services the peer. PeerLocalServer extends Peer, so anything Peer can target, the local-server variant should target too. One option is to write a second peer class, but that would duplicate the send and connect logic and split the local-server subclass into two.

I'll give Peer a second constructor that takes a NetGame and keeps both references as readonly fields. Exactly one of them is set. Each listener callback checks m_rc for null and otherwise forwards to m_game. I prefer this to an interface right now because it leaves Rc untouched. PeerLocalServer needs a matching NetGame constructor. Its Connect should also cope with an address that has no colon, such as "localhost", by falling back to a default local port instead of taking the whole string as the port. NetGame must expose public OnOperationResponse, OnStatusChanged and OnEvent methods. A test should pin down two things. A Peer built with an Rc still delivers to Rc, and one built with a NetGame delivers all three callback kinds to NetGame and never touches a null Rc.